Under Activities, Print Labels and Print Worksheets always open the employee label and employee worksheet screens, even when the program is in Form 1099 mode. A user working with 1099 recipients who picks these items gets the payroll forms instead of the recipient ones. These two items should follow the current program mode: employee forms in Payroll mode, recipient forms in 1099 mode. They should keep doing so after the user switches modes any number of times, opening exactly one form per click.

Today frmMain wires mnuActLabels.Click to EmployeeLabelsClick and mnuActWorksheets.Click to OpenEmWorksheetSelection through Handles clauses. That binding is fixed when the form is built and knows nothing of ProgramMode. In 1099 mode the items still open frmSpLabels and frmEmWorksheetSel. SetProgramMode is where the menus and toolbars are rebuilt for each mode: it toggles pnlToolbarPayroll and pnlToolBar1099 and retitles mnuMode. So the click target of these two items belongs there too.

I'll drop the Handles clauses on those two frmMain methods. In SetProgramMode I'll hook the Activities items to the handlers the main form already has for each mode: mnuLabelsEm_Click and mnuEmWorksheet_Click for Payroll, mnuLabelsRc_Click and mnuRcWorksheet_Click otherwise. I could instead write one handler that checks ProgramMode on every click. Reusing the existing per-mode handlers keeps the behaviour the same as the dedicated menu entries, and keeps all mode-specific wiring in one routine. SetProgramMode runs on every mode switch, so before adding anything I remove both possible handlers from each item. Otherwise repeated switches would stack subscriptions and open several forms per click. RemoveHandler on a handler that isn't attached does nothing, so the first call is fine.

Several things still need a look. The four handlers must be reachable from this class (Friend or Public on frmMain). SetProgramMode must never run before AppState.MainForm exists. EmployeeLabelsClick and OpenEmWorksheetSelection are probably now unused. A test should switch modes several times and confirm that each click opens exactly one form of the right kind for the current mode.